The rule condition and action components that build the human-readable rule sentence ("event occured 3 times within 5 MINUTES", "#1 or #2 was entered", and so on) hold their intermediate text in locals named tmp, tmpNumber, tmpTimePeriod, s and similar. These names say nothing about what they contain. That makes the text-building code harder to read and review, especially where buttonized markup is wrapped around a fragment. I want these locals renamed to describe their content, with the generated text left exactly as it is today.

In the event-count condition, GetText takes the number and time-period fragments from GetNumberText and GetTimePeriodText into tmpNumber and tmpTimePeriod. It picks a plural suffix into s, from EventCount being 1 or not. When buttonize is set it wraps each fragment as "{text|ButtonType}", then formats "event occured {0} time{1} within {2}". GetNumberText starts at "NUMBER" and replaces it with EventCount only when the count is above zero. GetTimePeriodText starts at "TIME PERIOD" and, when TimeInterval.Count is above zero, builds a count, the upper-cased unit, and an "S" plural in another local named s. The logic is fine. Only the names are poor, and having s mean two different suffixes in two methods is confusing.

I'll rename to numberText, timePeriodText and plural, both here and in GetTimePeriodText. Pulling the plural logic into a shared helper is tempting, but the two suffixes differ in case ("s" versus "S"). A helper would change structure and not just naming, so I'll keep it to renames. The sibling components get the same treatment for consistency: cp messages, pound codes, recurrence and the e-Bridge action. In the pound-code component I also need to check that the dialog result property it reads matches what PoundCodesViewModel currently exposes, and that the IWindowManager reference resolves.

Output must stay the same in every case, so the edge cases worth pinning are the existing ones. A count of 0 shows "NUMBER times". A count of 1 gives no suffix. A zero time interval shows "TIME PERIOD". A count of 3 with unit Minute gives "3 MINUTES". The buttonized form wraps with the right ButtonType. A test should assert these exact strings, including the "occured" spelling, so that the renames can be shown not to change behaviour.